Logging in the trigger-based module goes through a logger member called `a`. The name says nothing, and every log call across the module's partial class files reads as `a.Trace(...)`, `a.Warn(...)` and so on. Someone reading the rule-queuing, commit and checkout code can't tell at a glance that these are log statements. The logger should have a descriptive name, and every call site in the module should use it consistently. Log messages, levels and structured parameters must stay exactly as they are, so existing log output and anything that filters on it keep working.

Today every partial file of `TriggerBasedModule<C, G, R, A>` logs through `a`: the trace calls that count and queue transactional and non-transactional background rules, the trace after checkout, the info and warn calls around rule execution and commit, and the `Operation` wrappers that are built with `a` as their logger. The behaviour is fine. The problem is readability. A single-letter member is easy to mistake for a local or a loop variable. It also sits awkwardly next to the generic type parameter `A`, which I'm guessing is probably related but is a different thing.

I'll rename the usage to `Log` and keep everything else the same. Each call keeps its message template, its placeholders such as `{RuleCnt}`, `{TaskID}` and `{TaskQueueId}`, its argument order and its level. The `Operation` constructors take `Log` in place of `a` and keep their `LogLevel.Debug`/`LogLevel.Trace` pair. I'm not introducing a new logging abstraction or changing levels, because that would alter output that people may already filter on. Where `Log` comes from still needs a look. It is probably exposed on `BaseModule<C, A>` or declared in one of the module's other files, and I have to check that it is accessible from every partial file, including the ones written with file-scoped and with block-scoped namespaces.

Every remaining reference to `a` in the module's files has to move over, including files I haven't opened yet. I also need to make sure that no local variable or lambda parameter is already called `Log` in a way that would shadow the member. The compiler catches any missed rename. A quick test should confirm that queuing background rules still writes the same trace message with the same structured properties. Beyond that, the existing behaviour tests are enough.